Read receipts for direct conversations are unreliable. The code that collects the message rows currently on screen looks for the first panel of any kind under the conversation list. That panel may not be the one holding the message items, so visible messages can be missed and their read receipts never go out. The read-receipt code also depends on a check that the account and client are still current, and that check needs to live with this code. Wanted: read receipts go out for incoming messages the user can actually see, and only under the current account and connection.

RealizedReceiptRows currently asks ConversationList for its first visual descendant of type Panel and takes up to 512 ListBoxItem children from it. In a ListBox, the first Panel in the visual tree can easily be a template Grid or DockPanel rather than the items host. If so, the call yields an empty array and the read-receipt pass never sees a row. I want the search to target the VirtualizingStackPanel that actually hosts the items, using the existing GenderFindVisual helper (its name is unclear, but it does the typed lookup). If no such panel exists, for example while the list is not yet realized, the null fallback to an empty array still applies.

The catch block in the preference loader already calls IsCurrentClient(owner, client). I am defining it here, as a one-line check that account?.UserId still matches owner.UserId and that api is the same ApiClient instance. That way every async receipt path can drop results that arrive after a sign-out or reconnect. I still need to check that no other declaration of it exists in another part of MainWindow, or the build fails.

The read filter inline in the sync loop checks visibility, sender, ReadReceiptReceived and the EnabledAtUtc cutoff. I am moving it behind a ReadReceiptPending helper that takes the row, the friend, enabledAt and the preferences. This keeps the loop readable and puts the whole rule in one place. That helper must exist and must keep the same conditions: visible row, message from this friend, receipt not yet received, and At not earlier than enabledAt. The batch limit of 50 stays as it is. Tests should pin that rows found through the items host are picked up, and that messages older than enabledAt or already receipted are excluded.